Slide thumbnails can only be rendered for whatever is currently on screen. Slides that are hidden, like every slide except the one being edited, cannot get a thumbnail. That leaves the slide list without correct previews for them. Any slide should be able to render a thumbnail, with the scene left exactly as it was before.

The existing MakeThumbnail(ref Texture2D) reads pixels from the render texture and scales the result into a 256×144 thumbnail. It captures only what is visible. A slide whose GameObject is inactive, or which sits under its siblings, never shows up in that capture. Callers that want a preview of a particular SlideController have no way to get one.

I'll add an overload that takes the slide and the target texture. It records the slide's activeSelf and sibling index, activates the slide, moves it to the last sibling so it draws on top, calls the existing capture, then restores the index and the active state. That reuses the current render path instead of copying it. The restore has to put back the original state rather than always deactivating, because the slide may already be the visible one. Tests should check that a hidden slide gets a thumbnail and comes back hidden, at its original sibling position.